The monster tests each carry their own copies of the same checks: reading the client copy's current sound clip name, asserting that an animation clip plays on both the master and its client copy, comparing the copy's position and facing to the master, and the damage-cap-then-kill sequence with its blood-effect check on the client. The ogre test repeats all of this almost line for line with the skeleton, tree ent and troll tests. I want these shared steps written once and used by every monster test, so a fix or tolerance change happens in one place and each test reads as its scenario.

Right now the ogre test defines a static `Sound` helper that reads the `AudioSource` clip name, and a local `Both` closure that checks `animation.IsPlaying(clip)` on the master and on the copy's `Animation`. It also checks mirroring inline: the position gap must be under 0.5 and the forward gap under 0.1. Its death section sends `Damage` 100 once, steps, expects `copied.health` to be 73, switches `Engine.client` to 1 to find `BloodEffect(Clone)`, switches back, and then sends three more hits. The skeleton and tree ent tests contain the same blocks, and the troll test has its own version with a probe class, so the code is copied at least four times.

I plan to move these into the `Host` base class that the tests already inherit from. `Sound(GameObject)` keeps its signature, so the call sites that pass `copy` or `monster` do not change. `Playing(clip, params GameObject[])` takes the objects explicitly rather than closing over locals, which lets one helper cover the master and copy pair in every test. `Mirrors(copy, monster)` holds the two tolerance checks. `HitToDeath(monster, copied, 100, 100)` holds the capped first hit, the health check on the copy, the client-side blood check and the finishing hits. I still need to settle what the two numeric arguments mean, probably the per-hit damage and the starting health, and whether the helper derives the 73 and the hit count from them or checks those values as before. Either way, the ogre, skeleton and tree ent call sites need to behave exactly as the inline code does now.

A shared helper is better than patching each test's local copies, because these tests are meant to stay aligned. The troll test already needs a client-side lookup and call counting, and that points to helpers like `OnClient` and a generic `Heard` counter living in `Host` as well. That part is outside the ogre test, but it has to land together with this change.

There are a few edge cases. `Engine.client` must be reset to 0 even if the blood-effect assertion fails, or later steps would run as the client. The mirror tolerances have to stay at 0.5 and 0.1 so no test becomes looser. Once `Both` is gone, the ogre test's `animation` local is no longer used; leaving it in is harmless, but I should look at it.

For verification, the ogre, skeleton, tree ent and troll tests should pass unchanged in what they assert. The same states, sound clip names, health drop to 73 and final death state should still be required, with `NoErrors()` at the end. If I can, I want to confirm that a deliberately wrong clip name still fails through `Playing`, so the helper cannot pass by accident.